Leveling up a unit answers its callers with an empty response, so the UI cannot learn what the level-up gave, such as the XP gained. The callback should receive a typed reply carrying that data, and the level-up screen should wait for it and use it.

Today the unit screen declares its response as EmptyResponse, calls Context.User.Actions.LevelUpUnit, and loops until the response is non-null and at least a second has passed. OnUnitLevelUp also takes an EmptyResponse. The user actions interface declares the callback as Action<EmptyResponse>, so nothing from the server's answer, such as XP gained, reaches the caller. I am switching the callback type to LevelUpUnitResponse end to end rather than reading the data back from user state afterwards. That means changing the interface, its implementation and every caller. The card view that calls LevelUpUnit with an EmptyResponse delegate has to change too, or it will not compile.

The level-up is answered by the local server. In the request queue, a locally handled order is dequeued and sent to the local server but never placed in waitingOrderQueue. So its reply probably never finds its callback, and the wait loop here would never end. I am queuing it there first. A test should boot the game, level up "Knight", and check that the reply arrives with XpGained set, that the card and currency update, and that no level_up_unit request reaches the remote server.